The game setup interface exposes its name-to-value parameter export under the opaque name GetD3, which says nothing about what it returns. Game ids like "JEU000001" are also hard-coded as string literals in several places. The method should get a descriptive name, and the game ids should live in one shared definition, so callers and tests are readable and the ids cannot drift apart.

IGameConf declares GetD3, which returns the setup's public properties as an ordered XDictionary of name to value. GameJDP and GameFaritany both implement it by calling XDictionary.GetNamedParams, so the underlying helper already has the meaningful name and only the interface method is cryptic. I rename the method to GetNamedParams on the interface and on both implementations. The property-row builder in Management.Game and this test call it, so they change with it. Renaming the local d3 variables to namedParams in those places keeps them readable. While I'm at it, the game-id literals "JEU000001" and "JEU000002" are repeated in the two constructors, in the game-type switch, and in the PariMatch URL. I point them all at Conf.GameName.GAME_JDP and GAME_FTN. Because the switch cases use them, they have to be compile-time constants.

The test's behaviour must not change. It should still assert the six keys in declaration order (pointavance, pointgagnant, surface, jeu, mise, temps) and their values, with "JEU000001" for jeu. That confirms the constant still holds the old id. It should also assert that assigning "surface" keeps the count at six and keeps the key at index 2.